Building the dictionary at start-up is fragile. Threaded words such as DP, LATEST, TRACE, TRACEON, TRACEOFF, :, ; and :NONAME look up their component words by name while they are being built. Whether that lookup finds the right word depends on which entries happen to exist already, so reordering declarations can silently break them. Start-up should give every threaded word correct references no matter where it is declared. The kernel's own code also needs direct access to core primitives such as DOCOL, EXIT, LIT, the branch words and QUIT.

Each word is a private static Lazy<DictionaryEntry>. Primitives carry a C# delegate. Threaded words carry an Int32[] whose cells come from Forth.Locate("DOCOL"), Forth.Locate("LIT"), Forth.Locate("EXIT") and so on, evaluated when the Lazy is first forced. Several primitives exist only to be named in those arrays. LIT, LITSTRING, BRANCH, 0BRANCH, (LOOP), (+LOOP) and (ABORT") have empty or comment-only bodies and are handled by the interpreter itself. XYYZ is a hidden word that guards address 0.

The weak point is the moment a threaded entry resolves its names. If DP is forced before BRANCH or EXIT is in the dictionary, Locate cannot return the right address. The word then compiles a bad cell, and nothing at definition time reports it. The order in which entries get created probably follows whatever order the registration code discovers the fields in. That makes correctness depend on where a field sits in the file, which nobody reading the file would expect.

I could shuffle the fields so the primitives come first, but that is an invisible rule the next edit will break. I could also have threaded arrays force the other Lazy fields directly instead of calling Locate. That would tie every definition to a C# field and lose the by-name style the arrays use now. Instead I will mark each threaded entry with a Depends attribute naming the words it needs to exist first. DP and LATEST get DOCOL, BRANCH and EXIT. TRACE gets EXIT. TRACEON and TRACEOFF get STORE and EXIT. :, ; and :NONAME get LATEST. This keeps the Locate style and makes the ordering explicit and checkable. The names look like field names rather than Forth names: STORE probably means the field for "!", and a 0BRANCH dependency would have to be written ZBRANCH. The registration code has to resolve them the same way, and I still need to check that. I also need to check whether each list really covers every word the array uses, since LIT, for instance, is not declared anywhere here. LIT may be guaranteed by other means, but I should confirm that.

Separately, the core primitives change from private to internal: SEE, (SEE), LIT, LITSTRING, DOCOL, BRANCH, 0BRANCH, (LOOP), (+LOOP), EXIT, QUIT, DOES>, (ABORT") and XYYZ. Kernel code outside this class can then reach them directly. That probably covers registering them first, protecting address 0 with XYYZ, recognising internal codewords in SEE, and starting QUIT. Names of private fields elsewhere stay untouched.

Beyond this file, the Depends attribute class needs to exist and allow multiple uses on one field. The registration routine has to order entries by those dependencies, and it should stop with a clear error on an unknown name or a cycle instead of looping. The flag constants F_HIDDEN and F_IMMED now live on DictionaryEntry as internal constants over the Forth masks, and the usages here already refer to them that way.

A test should pin down that every threaded word's cells point to the entries its names denote: DP's cells start with DOCOL's address and end with EXIT's. It should also show this holds regardless of field order. A dependency on a name that does not exist should fail at start-up with a message. Finally, XYYZ should still sit at address 0, and the internal primitives should still be found by their Forth names.